When a refund is made through the Sberbank or UCS card terminal and the receipt then fails to print, the operator gets an error dialog with a retry option. Confirming it currently does nothing useful. Retrying should register the refund again without another terminal payout, since the bank has already returned the money.

After a failed receipt print, the helper that prints the receipt raises ConfirmDialogRequested and uses the caller's name as the tag (repeatActionTag). The comment there says ConfirmDialogResultCommand turns the nameof(CydevelRefund) tag back into a retry. Refunds started from RefundWithSberbankTerminal or RefundWithUcsTerminal pass their own names as the tag. The command's switch has no case for those names, so the operator's confirmation is probably dropped. I plan to add both names as cases. On Confirm the case calls CydevelRefundImpl(tag), and on success it pushes the value to WindowCloseRequested.

I won't route these tags to the full refund path. That path would probably contact the terminal again, and the bank has already paid out, so a retry there risks a double refund. CydevelRefundImpl only covers the receipt and the registration. Passing the same tag keeps the retry loop working if printing fails again. Cancel does nothing. I'll also reword the helper's comment so it covers every tag. A test should check that confirming either terminal tag calls CydevelRefundImpl and never the terminal, and that the window closes only on success.